When a pipeline or power cable is added to a schematic link from the pipelines dialog (offshore, or onshore including from a landfall), the main window's cost summary does not pick up the new component or later edits to its inputs. The totals stay stale until something else forces a recalculation. Adding or editing a linking component in the dialog should update the schematic window's cost summary right away.

Today frmPipelineOnshore takes a plain Form as owner and never passes it to the frmPipeline base constructor. The protected base constructor has no owner at all, so the dialog cannot reach the schematic window. AddComponent creates the component and adds it to the project and the link, but nothing calculates it into the window's summary, and changes typed into qvalcntInputs go nowhere beyond the component itself. Base frmPipeline will keep the owner, typed as frmSchematic, in a field. It will switch calculation on for new components and listen to qvalcntInputs.ValueChanged.

For the onshore subclass, I'll narrow both constructors to take frmSchematic and pass owner through to the base. Once the Form parameter is gone, the System.Windows.Forms using is unused here. Typing the owner as frmSchematic and not casting a Form keeps a wrong caller from compiling. Every call site that builds these dialogs probably passes the schematic window already, but that still needs checking. The CalculatedEvent delegate now hands over the component, so its subscribers need updating too. A test should show that adding an onshore pipeline, both the plain way and from a landfall, changes the owner's cost summary, and that editing an input updates it again.